The profile-loading loops name their PidEntry loop variable differently from class to class: monitor, tmpParam, dtc, read, m. Reading them side by side is harder than it should be. Give the loop variable one consistent name across these loops so they read alike, with behaviour left exactly as it is.

In this class the loop walks GetMonitors() with a PidEntry called monitor. It passes that entry to BuildValue. When the result is non-null it registers the sensor and routes each attribute with SetRoute. When the result is null it logs the entry's Key through Logger2.A. The name monitor is misleading here because the items are generic PID entries. The same loop shape shows up in other profile classes under names like tmpParam, dtc, read and m. I'm renaming it to entry everywhere, which describes the value without suggesting a category.

This is a purely local rename. The three uses are BuildValue, Attributes and Key in the log call, and all three are in the lines I'm touching. Nothing outside the loop refers to the variable, so no other code needs to change. The existing comments about slot order stay as they are. There is no behaviour to pin down with a new test. Existing loading tests should still pass, and the build should confirm that no stale reference to monitor remains.